The field that holds the two preview frame buffers is called `cameraList`. That name suggests a list of cameras, but the field actually holds the double-buffered byte arrays that the background poller fills from the preview and that `CaptureLatestYCbCrFrame` reads from. Anyone reading the polling loop or the capture path has to work out from context that these are frame buffers. I want the field named for what it holds, so the double-buffering logic reads plainly. Behaviour must not change: same buffer count, same sizing on restart, same locking, same index flipping.

Right now `cameraList` is a `List<byte[]>`. The constructor creates it empty. The polling routine clears it on each start and refills it with `NumberOfBuffers` arrays of `bufferSize`, so after a restart or flip the buffers match the live camera. The routine then locks on the array at `currentPollIndex`, fills it through `GetPreviewBufferYCbCr`, and flips the index between 0 and 1. `CaptureLatestYCbCrFrame` returns the other slot, but only when `photoCamera` is non-null and the list holds more than one entry. The comments around these spots already call the entries buffers. Only the identifier says "camera", and that is misleading in a class that also has `photoCamera` and `isCameraFlippable`.

I am renaming the field to `frameBuffers` and changing nothing else. I considered going further, for example wrapping the pair in a small type or replacing the list with a fixed two-element array. That would change how the `Count > 1` guard and the clear-and-refill on restart behave, and I want this step to be a pure rename with no behavioural risk. The "byte array are reference types" note still applies to the renamed field, so I am keeping it. Every use has to change together: the declaration, the constructor initialisation, the `Clear` and `Add` loop, the lock target, the `GetPreviewBufferYCbCr` argument, and the guard and return in `CaptureLatestYCbCrFrame`. The field is private, so nothing outside the class should reference it, though a quick project-wide search is still worth doing. Reflection or XAML bindings are unlikely for a private field.

There is no new behaviour to test. The existing expectations should still hold: `CaptureLatestYCbCrFrame` returns null before the poller has created its buffers, and afterwards it returns the slot that is not `currentPollIndex`. The project compiling cleanly is the main evidence that no reference was missed.